The grid-building code in FindManager casts every Instantiate result to GameObject explicitly. This sort of noise appears across the project. Modern Unity's generic Instantiate already returns the prefab's type, so the casts only add clutter. I want them gone without changing how the wall and open-cell indicators are created or placed.

FindManager walks the grid with two nested loops over grid.GetLength(0) and grid.GetLength(1). For each wall cell it clones boxUK, and for every other cell it clones gridBox. Each clone is offset from gridBox's position by gridSize per index and reparented under gridBox's parent. Both clones go through (GameObject)Instantiate(...). That cast is redundant only if boxUK and gridBox are typed as GameObject, because then the generic Instantiate<T> returns GameObject directly. I still need to check their field declarations. If either one were a Component or a plain Object, dropping the cast would change the return type or fail to compile.

I'm keeping this strictly cosmetic. I won't fold the duplicated position and parent code into a helper, because that's a separate refactor. The same cleanup is happening in MapGeneration and in LevelManager's "as GameObject" calls, so the style stays consistent. There's no behaviour to test beyond confirming the project compiles and the indicators still appear at the same positions.